When a driver changes vehicle, the device information panel keeps showing the old registration. It only shows the rego captured at pairing, and it only reads it when the panel is first built. After the app is restarted with a driver still logged in, the driver's vehicle and logbook entries are also not restored. That driver is not identified to analytics either.

The panel should show the vehicle currently in use, including after a change made on another screen. A restart should keep that vehicle and re-identify the logged-in driver, the same as a fresh login does.

Today the device information fragment sets VehicleRegistrationTextView from the active association's VehicleRegistration once, when its view is created. Nothing updates the association when VehicleManager changes CurrentVehicle, so the panel shows a stale rego. On startup, the app restores CurrentDriver from the saved DriverDepotId and goes straight to the landing page. It skips the post-login work: logbook setup, which probably restores the driver's vehicle, and the Insights and Segment identify calls. The login fragment is also a place to run that work after DriverLoginAsync, guarded so it only runs when the current driver is the one being logged in.

My plan is to have VehicleManager write CurrentVehicle.Registration into the active association whenever it sets or loads a vehicle. That makes the pairing record the single source the panel reads, instead of teaching the fragment about vehicles. I'll skip the write when there is no association or no current vehicle. The fragment then refreshes the rego in OnResume so a change made elsewhere shows up. VehicleManager's constructor gains an IAssociationManager, so its registration needs a look. The tests should pin down three things. First, after changing to TRK1, the panel shows TRK1. Second, a restart with a saved depot id still reports TRK1 as the current vehicle. Third, Segment.Identify 7 (and Insights.Identify 7 after a login) appears in the standins log.